Once an asynchronous process has been aborted, the same instance cannot be reused. On the next Start, the abort request is still set, so the new run reports an abort as soon as the work first checks. Within one aborted run, each later abort check tries to post on an operation that has already ended. Running also turns false before the worker has actually finished, so Start can begin a second run over the first. An abort should end only its own run, be reported once, and leave the instance ready for a clean later run.

CheckAbortRequest posts the abort, calls OperationCompleted, sets _aborted and clears _running every time it sees _abortRequested. Nothing ever resets _abortRequested, so the first check in the next run aborts immediately. Within one run, any later check repeats the post and the OperationCompleted on an operation that has already ended. That probably throws. The catch in the worker method then posts a terminal exception on the same ended operation. Separately, _running goes false in CheckAbortRequest and again at the end of the worker method. Both points come before WorkComplete has run CleanUp. A Start from another thread, or from an OnComplete handler, can therefore create a new _asyncOp while the old run is still finishing.

My plan is to guard the abort branch with !_aborted so only the first check posts. The check still returns _abortRequested, so DoWork keeps seeing true for the rest of that run. Start clears both flags under its lock, which makes the "never reset" behaviour last for one run only. I also want to stop clearing _running early. That leaves WorkComplete, which should probably be the one place that ends the run, and I need to check that it does clear _running. I would rather have WorkComplete take _runLock around its existing _abortLock than add another flag, because Start already locks _runLock. A Start made during completion then simply waits. The terminal-exception post is skipped when _aborted is set, since nothing may be posted after the operation has ended. The plain async process base gets the same _runLock treatment in its WorkComplete. The immeasurable subclass needs null-safe generator calls, and its generator must start before the worker.

A test should abort one run, then reuse the instance. In the second run, CheckAbortRequest should return false and the log should read started, progress, complete.